The DDEX provider no longer builds against the current Oracle object-model library and the trimmed set of project references. This source file still imports namespaces from assemblies the provider no longer depends on. It also refers to a command-ID enum from outside the provider and to object-type and object-state enum members that do not exist in the current library. I want the provider to compile cleanly with only its present dependencies. Refresh, delete-confirmation and "object no longer exists" handling should keep working, so Server Explorer nodes still refresh and deleted objects are still detected.

The file pulls in Oracle.Management.Connector, Oracle.VsDevTools.VsDialogs and Oracle.VsDevTools.DDEX_Runtime.Queues.UI. It also sends refresh commands to explorer nodes with the ID VSGCmdExt.RefreshNodeId, paired with OracleEXTVs.guidDataCmdId. Its delete/refresh logic compares against Omo enum members named TypeOfDatabaseObject.XMLSchema, TypeOfDatabaseObject.Pool and ObjectState.NotFound. None of those imports seem to be used for anything else in this file. The enum names no longer match what the Omo library exposes, so the file stops compiling once the old references are gone.

The fix is to make the provider self-sufficient. Every place that issues a refresh should take its command ID from OracleEXTVs, which already owns guidDataCmdId, so the GUID and the ID come from one class. There are three of these: the two expand-then-refresh paths and the path that restores a node after SetNodePath. Sibling handlers are moving the same way, onto OracleRESSat.cmdidEdit, cmdidCompile and cmdidPrivileges and OracleEXTVs.cmdidDelete. Mirroring that here keeps things consistent. The other option is to keep VSGCmdExt and drag its assembly back in, which defeats the point of dropping the reference. The unused using directives can simply go.

For the Omo enums, I rename the state check to ObjectState.NotInDatabase everywhere the code asks whether an object was deleted outside Visual Studio. That covers the delete/confirm path, the table and view refresh checks, and the generic object refresh before HandleObjectNotFound. The type-body handler elsewhere compared against ObjectState.None for the same purpose. It should move to NotInDatabase too, so every handler agrees on what "missing" means. XMLSchema becomes XmlSchema, which is a pure spelling change, and the FullQualifiedURL location for schemas is kept.

The Pool-to-Schema swap is the one that needs care. The branch decides which objects are named by their bare name rather than "OWNER.NAME". Pool does not exist in the current enum. Schema is the type that is not qualified by an owner, so it belongs with User and Role. I apply the same swap in both branches, the one with a loaded omo object and the fallback that uses nodeName, so they stay in agreement. The comment above still mentions pools and probably deserves a look, but it does not change behavior.

The integer cast matters. The refresh, edit and delete IDs must carry the same numeric values the command table registers, or ExecuteCommand will route to nothing and the surrounding try/catch will silently swallow it. I still need to check the new constants against the old enum values. The other handlers' files also need their imports trimmed, for example Oracle.VsDevTools.MicrosoftInterop and Uil.VsInteg. Their VSHPROPID use has to be fully qualified to the Shell interop __VSHPROPID, and whatever else in the project references the removed assemblies needs the same treatment.

A test should pin down three things. First, issuing the refresh command on an expanded node actually reloads its children. Second, an object dropped outside Visual Studio is reported as missing via the NotInDatabase state in both the refresh and delete paths. Third, the delete confirmation names a user, role or schema by its bare name, an XML schema by its URL, and anything else as OWNER.NAME.